Channel tiles for the live view are kept in static collections that never reset. When a new live page is created, the old page's tiles, players and state are reused. Each live page instance should get its own set of tiles. Tiles should still survive when only the container is re-created for the same page.

Right now multiPages and singlePages are static readonly collections created once for the whole process. That is intentional: the tiles should outlive a re-created container. The problem is that they also outlive the LiveViewPage that owns them. A fresh LiveViewPage, with its own _libvlc, picks up tiles built against the old page. Scoping the collections per instance of this controller would break the container re-creation case, because the controller itself is probably rebuilt along with the container. So I'll keep them static and tie them to the page instead. A static pagesOwner will record the page the tiles belong to. In LiveInitialSuccess, when Live differs from pagesOwner, I'll swap in fresh collections before anything else runs.

The fields can no longer be readonly. Any code that reads them before LiveInitialSuccess runs would now see null, so those access paths still need checking. Anything bound to the old collection instances also needs checking, because those bindings would go stale. A test should confirm two things. The same page keeps identical collection instances across calls. A different page gets new, empty ones.